The local flag in the match UI refresh code that says whether a set piece is on offer is named `setping`. The name is unclear and reads like a typo, which makes the tab-selection logic harder to follow. It should read as what it means, with behaviour unchanged.

The refresh code works out one boolean from the player's state. It is true when there is an active restart that is not "KickOff" and the player is either the taker or the restart belongs to his side. That flag drives the automatic choice among the "set", "ball" and "off" tabs, and the fallback when the set tab is open but the piece has ended. It is also passed to Rebuild and Refresh. It is currently called `setping`, which hides its meaning. Renaming it to `setPiece` matches the comments around it, which already speak of set pieces and the set-piece tab.

This is a pure rename of a local variable, so every use within the method must change together and the logic must stay exactly as it is. Rebuild and Refresh receive the value positionally, so their signatures do not need to change, though their parameter names probably deserve a look for the same wording. No new test is needed. Any existing tab-selection tests should pass unchanged.